On the Dan rank tab of the friend ranking, each row shows a mark, a name and a dan value, but the player's picture is not covered. Each row should show its player's face, the default avatar fetched from the web site, so that the ranking looks like the real game.

Today the ranking test pins down only the text of each Dan row, after the Gold tab has been visited: carol as No1 at 3段 and 100000001 as No2 at 13级. Nothing checks the row's picture, so a missing or blank avatar goes unnoticed. The picture probably comes from each player's head image URL, which the web rank service supplies. For a player without a custom face, that URL should point to the default image under avatar/headimg on the local test web server.

I want the test to assert that the "pic" element above carol's row holds that default avatar URL. The URL sits on 127.0.0.1 with whatever port the test server was given, so the port is matched by pattern. The pic should be followed by pic_box and then the row's Mark and Name. Pinning the order ties the picture to carol's own row and not just to somewhere on the screen. The app side probably needs the host to load and show the texture URL from the web server, and that still needs a look.